When a request-level attachment is uploaded on one payment request line, adding another line wipes it from the attachments offered. If the user links the same attachment on a second line anyway, the request ends up storing it twice. The attachment should stay available across lines and be stored once on the request.

Today CheckNewAttachments walks the attachments, and for each request-level one with status 1 it appends it to Request.AttachmentsToBeAdded, creating the list first if it is null. Line-level ones go on this line. If two lines both link the same receipt, each line's pass appends it again, so the commit probably writes duplicate documents. Until now this was mostly hidden, because AddLine replaced the capture's Attachments with an empty list. Once that list survives into new lines, as it should, the duplication becomes easy to hit.

I'll guard the append with a Contains check instead of deduplicating later at commit time. That keeps the "queued once" rule next to where queuing happens. Contains uses the attachment's equality, probably reference or Oid-based for the persistent object. That needs a check, since a re-fetched instance could compare unequal. AddLine also has to keep existing attachments and only create the list when it is null. A test should upload a receipt on line one, add a line, check that the receipt is still offered, link it on line two, commit, and assert the request document has exactly one "Receipt".